The Timer only reports ticks and its end, so listeners cannot tell when a full countdown actually begins. We need a start notification raised when a full countdown starts. Callers that want no tick interval should also be able to create a timer without passing one.

Right now Update, while isRunning, counts tempTime down by Time.deltaTime, handles tempTick, and raises TICK and ENDED. Nothing marks the start of a run, so a listener can only infer it from the first TICK. That arrives late, and probably never arrives when there is no tick. The natural hook is in Update itself, at the moment tempTime still equals the full time and has not yet been decremented. So I check tempTime >= time before the decrement, add a FIRED value to TimerEventType, and pass time - tempTime as the payload, which should be zero. Firing here instead of in the start or reset code means it fires only for a full countdown, not when a run resumes partway through.

One edge case: a frame where deltaTime is zero would leave tempTime unchanged, so the check would pass again and fire twice. A test should pin down exactly one FIRED per full countdown, raised before any TICK. I also give tick a default of 0 in InstantiateTimer. Note that this method returns any existing timer tagged "timer" and ignores the values passed to it.